In the designer collection-editing code, several local names and a parameter say the opposite of what they hold, or break our naming style. A boolean that records whether the designer's root component is a Control is just called "check". The loop flag in the method that finds items missing from the original list is called "foundMatch", but it is true when no match was found. A parameter is misspelled "orignalItems", and one local is PascalCase. Readers misread this logic easily. Please rename these so the code says what it does, with no change in behaviour.

The collection editor rolls back changes itself when the root component is not a Control, because BeginInit/EndInit can't be relied on in that case. It keeps the result of typeof(Control).IsAssignableFrom on host.RootComponent's type in a local named "check". That local defaults to true when there is no IDesignerHost, and rollback runs only when it is false. Calling it rootIsControl makes the "!rootIsControl → RollbackChanges(Instance)" condition read correctly. The default of true with no host stays as it is.

The worst case is GetRemovedItems. Its flag is set to true for each new item, set to false when an identical reference turns up in the original list, and the item is added to removedItems when the flag is still true. So "foundMatch" means the reverse of its value. I'm renaming it notInOriginal rather than flipping it to a real foundMatch with negated tests. Flipping it would touch the logic and could bring in a bug, and a rename alone keeps the reference-equality comparison and the break exactly as they are. The summary says the method returns new items absent from the original, so notInOriginal fits that. I'm also fixing the spelling of the originalItems parameter. This is C#, so callers using a named argument would break. I should search for "orignalItems:" before finishing, though positional calls are probably the norm. In the parameterless RollbackChanges, PropertyTable becomes propertyTable to follow the camelCase used for locals.

No behaviour changes, so there's nothing new to test. Existing tests, or a quick manual check of the editor on a non-Control root, should still show changes rolled back and GetRemovedItems returning the same items in the same order. A clean build confirms every use of the names was updated.